When the cloud proxy Windows service starts, the proxy does not run: nothing builds its dependencies or starts it. The registration key and cloud location passed in as start arguments, taken from the installer file name, are never written to the configuration, so a freshly installed proxy cannot register with the right cloud. Logging is also not switched on, so the service writes no logs even though the log path properties are set. Starting the service should save any supplied key and location, bring the proxy up, and produce logs from the first moment.

Today the service class does its setup in the constructor. It fills the log4net GlobalContext with the dynamic audit and cache directories and the separator character, then creates the static tracer. Nothing ever reads the log4net XML configuration, so those properties feed no appenders. I will call XmlConfigurator.Configure() right after the properties are set and before the tracer is created. The appender paths can then use the properties, and the tracer starts with a configured repository. DirectoryFinder moves under the Common.Utility namespace, so that using also has to be brought in.

The service overrides OnStop, which works with container and cloudProxy, but it has no OnStart to create either one. GetRegistrationKeyAndFmsLocationFromArgs already parses the start arguments into the key and location fields and reports through ref flags whether each was found. In OnStart I will call it and write back to config only the items whose flag is set, so a restart with no arguments does not wipe values saved earlier. After that I build a new Container, call AddDefaultModules, resolve ICloudProxy, and call Start. I resolve through the container rather than constructing CloudProxy by hand, because the proxy and its handlers depend on registered services.

The module order matters here. ProxyContainerModule resolves every IHandler while it registers them, so the default module list has to register the performance counters, the discovery module and the composite SNMP module first, with ProxyContainerModule last. Four other files also need their namespaces fixed: PluginManager still uses the old Ralvidor names, XmppConfigUtility has to be referenced from its new Utility namespace, a plugins file needs a DirectoryFinder alias to Common.Utility, and another drops its Proxy.Logging using. A test should check three things. Arguments carrying a key and a location end up in config. Missing arguments leave existing config untouched. The container resolves ICloudProxy without a missing-registration error.